The helper action that wraps a group of math tokens in a bracket token, with its Do, Undo and Redo, repeatedly casts the bracket token to IDynamicContainerToken before every Add or Remove. The casts add noise and suggest the bracket's type is uncertain. I want these paths to read cleanly, with each call made directly on the bracket token. Wrapping, unwrapping and redoing must behave exactly as they do now.

When the action runs, it replaces the first token in `oldParent` with `bracketToken` and adds that token into the bracket. If the parent is an `ILinearContainerToken`, it also moves each remaining token out of the parent and into the bracket. Undo reverses this: it swaps the bracket back for the first token, removes every token from the bracket, and then handles the rest of the parent's tokens. Redo repeats the forward work. Every Add and Remove on the bracket goes through `(bracketToken as IDynamicContainerToken)`. If the cast ever failed, the `as` would only turn into a null reference at the call.

No other file needs to change, so the bracket field's declared type probably already exposes `Add` and `Remove` with the same meaning. That makes the casts redundant, and I can call the methods directly. I am not adding a hard cast or a type check. A check would imply the type can vary, and the compiler already guarantees the members exist. One thing still needs a look: if the field's type is a concrete class, I should confirm that its `Add` and `Remove` are the same implementations the interface calls reach, and not different overloads or hidden members. Otherwise dropping the cast could quietly change which method runs.

The work on `oldParent`, meaning its `Replace` calls and the `ILinearContainerToken` casts, stays as it is, because that parent really can be of different container kinds. A test should wrap several tokens under a linear parent. It should then check the bracket's children and their order, check the parent's contents after Do, Undo and Redo, and compare the parent with a non-linear parent where only the first token moves.